The SAML metadata classes each read and write validUntil through their own helper. Some use a string extension, some a Serializer, some a ToSaml2Format method. They also each name their cached signing document, signature child and signed-XML class differently. As a result, UTC handling of validUntil is not guaranteed to be the same everywhere, and the code is hard to follow. All descriptors should parse and format validUntil the same way, as UTC, and share one naming for the signing members.

This class currently parses validUntil with a ToDateTime string extension and writes it back with ToXmlDateTutcString. It caches the document used for signing in signedXmlDocument, builds a MetadataSignedXml from it, and keeps a loaded signature child in signatureElement after an IsSignature check. Sibling metadata classes do the same jobs under different names and with different date helpers. Some of them compare validUntil against DateTime.Now, and their own comments admit the result depends on how ToDateTime builds the value. I want one pair of helpers, Utility.FromDateTimeString and Utility.ToDateTimeString, used for reading and writing in every descriptor. With that, validUntil is read and written as UTC, and the IsTimeValid methods in the other classes can compare against DateTime.UtcNow.

In this file I switch validUntil parsing and formatting to the Utility pair. The base-class members become ownerDocument and signature, the check becomes IsSignatureElement, and the signed-XML type becomes METASignedXml. All of these have to agree with the base class and the other descriptors, so the renames land together across files, including the Saml1 Assertion. The base class probably needs matching field and method names, and that still needs a check. The DateTime.MaxValue sentinel still decides whether validUntil is emitted. A test should round-trip a validUntil string, such as a value ending in Z, through load and GetXml and get the same string back. It should also check that the parsed value compares correctly against UTC now.